The GUI controller has two spots where layout logic disagrees with itself. The breadcrumb bar uses one wrap width for most segments but a different hard-coded margin for another case, so rows can overflow or wrap inconsistently. The cursor switch near the bottom of the screen uses a literal pixel height rather than the bar's actual height, so the two drift apart if the bar changes. Make both use the same measurements as the rest of the layout. While there, give the many vaguely named temporary locals names that say what they hold, with no other change in behaviour.

The breadcrumb drawing routine builds `preString` segment by segment and measures the running row width to decide when to call `GUILayout.EndHorizontal()` and start a new strip. When `j != 0`, the check compares the width against `Screen.width - startPadLeftAndRight*2`. The other branch, which is probably the first-segment case, compares against `Screen.width - 5 * 2` instead. Those two limits only match if the padding happens to be 5. That is the real defect. Whether a row wraps depends on which branch runs, not on the space actually available after `GUILayout.Space(xOffset + startPadLeftAndRight)`. I'm going to use the padding-based expression in both places, so one row has one rule.

The cursor handling in the input section does something similar. It tests `Input.mousePosition.y > 59` to decide whether the pointer sits inside the bottom bar. The nearby comment also says 59 px. I'll compare against `bottomBarHeight` so the cursor zone follows the bar if its height changes. Before relying on it, I need to check that `bottomBarHeight` is declared in this class and really holds the bar height. I can't assume it equals 59, and if it differs the cursor zone moves. The comment is left unchanged and still says 59, so I should check it still matches once the named value is in place. The `y < 0` lower bound stays as it is.

The rest is renaming, and I'll keep it strictly mechanical. In the viewlist menu, `tempOption` becomes `option`. In the store grid, `tempx`/`tempy` become `cellOffsetX`/`cellOffsetY`, since they are the centring offsets inside a cell. In the subview list, `tempSubviews`, `tempHeight` and `tempStyle` become `subviews`, `buttonHeight` and `buttonStyle`. I'm also switching `String` to the `string` keyword there. It is the same type, and the rest of the file already uses `string.Empty`. `tempButtonWidth` becomes `linkWidth`, and `tempWidth` in the breadcrumb routine becomes `rowWidth`. The joystick scale appears in two places, once as `r` and once as `tempScaleJoy`. Both become `joystickSize`. They live in different methods, so the shared name causes no collision.

I'm not pulling the repeated joystick-scale block into a helper, even though the duplication invites it. The same goes for caching the repeated `getActionAnimationObject(definitionActionIDs[i])` lookups in the definition panel. Either would mix structural changes into a cleanup whose only behavioural changes should be the two threshold fixes. The arithmetic in the store-cell `GUI.Box` rect and the subview height formula must come out byte-for-byte identical apart from the identifiers.

For edge cases, the renamed locals must not shadow anything. `option`, `subviews` and `joystickSize` are generic enough that I'll scan each method for existing fields or locals with those names. In the subview loop, the outer `i` keeps being advanced by `buttonHeight` exactly as before. For the wrap fix, if `startPadLeftAndRight` is larger than 5, the affected branch now wraps earlier. That is the intended outcome, but it changes where a row breaks for long labels.

A test or manual check should confirm a few things. A breadcrumb path just long enough to cross `Screen.width - startPadLeftAndRight*2` should wrap at the same width whichever branch handles that segment. The system cursor should appear exactly when the mouse is within `bottomBarHeight` of the bottom edge and not below zero. The joystick scale should still come out as `0.225 * initScreenHeight / Screen.height` on all three axes from both call sites.